The RemoteImage component on a RawImage does nothing at present. Setting its url in the inspector or calling SetUrl leaves the image blank, so remote pictures never show. It should download the image at the given url and display it. A url that has already been fetched should appear at once without downloading it again. A failed or invalid download should be reported rather than silently ignored.

Today Start and SetUrl are empty, and GetImageAsync returns null, so nothing is ever fetched. I'll have Start call SetUrl when the serialized url is non-empty. SetUrl stores the url and looks up the RawImage lazily, since it can be called before Start. It then checks remoteTextureBuffer. On a hit it assigns the cached texture. On a miss it clears the texture, so the previous picture doesn't linger, and starts the coroutine. The buffer is created lazily if it's null. Whether it is declared static and shared across instances still needs a check.

The coroutine captures the url into a local before it yields, because SetUrl may be called again while the request is in flight. Every successfully loaded texture is cached under the requested url. Only the texture whose url still matches the current one is shown, so a slow earlier download can't overwrite a newer one. A request error, or data that LoadImage rejects, produces a warning and stops the coroutine. I'm keeping the fetch on UnityWebRequest inside a using block so it gets disposed.

Tests should cover the cache hit, a rapid url change, and a bad url leaving the texture null.